Many locals in the main window's code have names that say nothing about their purpose: num, num2, num3, flag, str, str2, value, result, and loop variables like item2 and item3. This makes the drive list, the delete, recycle and move loops, the command-state logic and the grid click handler hard to read and easy to misread during review. Give these locals names that describe what they hold, with no change in behaviour. The single-instance check elsewhere has the same problem with its flag variable and should get the same treatment.

The main window code works, but its locals are hard to follow. In the drive listing, num, num2 and num3 hold free space, total size and their ratio. The first two are parsed back from the gigabyte string that SizeFormatter.FormatGigabytes produces. In the delete routine, an int called result is actually the running index passed to progressForm.UpdateProgress alongside filesToDelete.Count. It is incremented once per file in each of the three loops: direct delete, recycle and move. The loop variables are item, item2 and item3, and the path copies passed by ref to FileOperate.ShellDirectDelete and ShellDelToRecycled are str and str2. UpdateCommandStates counts checked rows in num. The folder scan keeps the prior drive selection in value. The grid mouse handler reads the checkbox state into flag.

None of this is a bug. The problem is readability. "result" suggests a return value, not a progress counter. "flag" in the mouse handler hides that it is the current checked state, which drives both the left-click toggle and the choice between enabling checkContextMenuItem or uncheckContextMenuItem. I want names that carry this meaning: freeSpace, size and freeRatio in the drive listing; progress and filePath in the delete routine; checkedCount in UpdateCommandStates; previousDrives in the folder scan; isChecked in the mouse handler. In ApplicationInfo.IsFirstInstance, the out parameter from the Mutex constructor becomes createdNew, which matches what that parameter reports.

The numeric suffixes on item2 and item3 probably exist only to keep names unique. I could keep them, or give each loop its own distinct name such as fileToDelete or fileToMove. But the three loops sit in separate branches of the DeleteType choice, and each covers a single file at a time. Plain "item" reads best and matches the first loop. C# allows the same name in sibling scopes. The catch is that no enclosing scope in those methods may already declare an item or a filePath, or the compiler rejects the shadowing. I need to check each method's outer scope before renaming. This matters most in the drive-list method, where item2 becomes item and an outer items array already exists with a different name. The two filePath locals each live inside their own try block, so they do not collide.

Some things must stay exactly as they are. The ref arguments still point at a local copy of item.FilePath, so passing filePath by ref behaves the same as passing str. The ratio is still computed from the rounded gigabyte values, as the existing comment describes. progress must keep being shared across the branches and incremented at the same point in each loop, after the status label update. In the move loop, that increment comes after Application.DoEvents, and I keep that order. The unchecked block around checkedCount++ stays. In IsFirstInstance, the mutex is still stored in instanceMutex before returning createdNew.

Nothing outside these methods should need updating, because every renamed identifier is a local or a loop variable. It is still worth searching the project in case any of these names show up in comments or strings that describe them. I also need to confirm that the existing comments, such as the one mentioning processedCount and the one about UpdateProgress ending the batch, still read correctly with the new names.

For verification, the key test is that the project builds cleanly, since any shadowing conflict would show up there. After that, a quick manual pass should confirm identical behaviour. Check the drive list's free-space column and its percentage text. Check that the progress dialog advances once per file and stops when UpdateProgress returns true. Check that only successfully handled rows leave the grid. Check that the select and unselect buttons enable correctly for none, some and all rows checked. Check that clicking the checkbox column toggles its state. Finally, check that a folder scan restores the previous drive selection afterwards.